The Shipcloud shipment code in the Sales.Shipment namespace does not build. Every database read in it (the order header lookup, the attribute-mapping table, the address attribute values, the sender address and the employee names) passes a data-source value that the shared data layer's `wfEnumDataSources` does not appear to define. The project cannot compile, so shipments cannot be created through Shipcloud. These reads should go to the client's own database, the same source the other sales and reporting modules use, so the module builds and behaves as intended again.

The shipment class reads all its data through `DataMethods`. `grsGetDBRecordset` fetches the order number and AddressID, and `mMapAddressAttributes` loads the `tdShipmentCarrierShipcloudAttrMapping` rows and then the per-address `Attr_` values from `tdAttributeValues`. `grsGetDBRecordsetCache` loads the sender row from `tdAddresses`, and two `gsGetDBValue` calls pull `Name1` and `Name2` through the employee/address join. Each call ends with `PublicEnums.wfEnumDataSources.DataSourceDatabase`. That member name is probably not part of the enum the data layer exposes, which would explain why the file will not compile.

The same mismatch shows up across the codebase. The reporting module passes `wfReportDB`, the CRM list passes `DataEnums.wfEnumDataSources.Server`, and the Amazon feed code passes `wfSQLServerSource`. All of them are being moved to `wfDataSourceClient`. So the code has drifted away from the data layer's real naming in several places, and the fix is to use the name that exists, not to add another alias.

I could add a `DataSourceDatabase` member to the shared enum as an alias so this file compiles untouched. I'm not doing that. The enum is shared, and the other modules are converging on `wfDataSourceClient`. A second name for the same value would make call sites disagree about which source they mean. Mapping the calls to some other data source member isn't right either. Every table involved (addresses, employees, attribute values, the carrier mapping table) holds tenant data, and the client source is where that data lives.

The change is mechanical: the last argument of the six calls. The call shapes, the field lists, the `tdAttributeValues` clause with `EntityID = 1000`, and the way results are consumed all stay as they are. One point still needs a look. `grsGetDBRecordsetCache` may include the data source in its cache key. If so, switching the source could keep sender-address entries apart from any cached under a different key. That should be harmless, but I want to confirm it. I should also check that the `PublicEnums` this file resolves is the same `Sys.Data.PublicEnums` the other modules use. Otherwise the qualified name will fail in the same way.

Other files fail to build for related reasons, and their fixes travel with this one. The reporting code uses old names for `wfEnumRptInfoStrings`, `wfEnumAligns` and `wfEnumPageSize`. The CRM list uses `alLeft`. The Amazon code needs an extra `using dorrador.Sys.Tools`. I'll search the rest of the solution for `DataSourceDatabase` and the other stale data-source names, so the build doesn't just fail in the next file.

For verification, the first bar is that the solution compiles. Beyond that, a test should run the Shipcloud shipment path against a test client database and pin down several things. The order number and AddressID come back for a known shipment. Mapped attribute values from `tdAttributeValues` land on the address fields named by `ShipcloudFieldName`. The sender address fields are filled when `lSenderAddressID` is greater than zero. For a non-zero `lEmployeeID`, the employee's `Name1` and `Name2` are read. A case with no mapping rows, and one with a zero sender or employee ID, should show that those branches are skipped without errors.